The hand IK code does not build: the elbow hint calls are passed the hand's IK goal where Unity's hint API wants a hint value. The hint for each hand should still go to that same arm's elbow, so the arm bends where intended and the project compiles again.

Each hand's IK is applied using ikInfo.hand. It works as an AvatarIKGoal for SetIKRotation and SetIKRotationWeight, so it is probably typed as that goal enum. SetIKHintPosition and SetIKHintPositionWeight, however, take an AvatarIKHint. Passing the goal there is a type mismatch, and the file fails to compile. The hint position, taken from hintLocalPosition through _transform.TransformPoint, and its weight, ikInfo.weight, are correct as they are. Only the argument type is wrong.

I could add a separate hint field to the IK info, or write a switch that maps LeftHand to LeftElbow and RightHand to RightElbow. A direct cast is simpler. In Unity the two enums line up by value: LeftHand and RightHand share their values with LeftElbow and RightElbow, and the foot goals share theirs with the knee hints. Any goal therefore casts to the matching hint. The cast relies on that ordering. A test should check that the left hand's hint moves the left elbow and the right hand's hint moves the right elbow, not the other way round and not a knee.